Starting the WPF framework again after it has been stopped currently looks like it works: the code sets the state back to Stopped, and a later start spins up a fresh WPF thread. WPF cannot run a second Application in one process, so that restart fails in a way that is hard to understand. A second start should fail straight away with a clear error instead.

Today the stop path invokes _app.Shutdown on the dispatcher and sets _state to Stopped. The comment there claims this lets a later start create a new thread. The start path sees State.Stopped, moves to Starting and launches a new thread running StartWpfInternal. That premise is wrong. WPF allows only one Application per process, and once it has shut down it cannot run again. So the new thread probably fails when it tries to build another Application, far from the caller and with a confusing error.

I considered trying to reuse the old Application, but a stopped one cannot run again. Instead I fail early: in the Stopped branch, if _app is already set, I throw InvalidOperationException saying the framework cannot be started again after it was stopped. The check sits inside the branch that already handles Stopped, so the first start (with _app still null) behaves as before. I will also correct the stop comment so it no longer promises a restart. A test should confirm that start, stop, start throws that exception and leaves the state at Stopped rather than Starting.